In the helpers that read a value from a cell and write a formula into a cell, the local variable is named ActiveCell. That suggests Excel's active cell rather than the cell the caller asked for, which misleads readers. The local should be renamed so its name matches what it actually holds, with no change in behaviour.

GetCellValue and SetCellFormula both take the active worksheet, look up worksheet.Range[CellRange], and keep the result in a local called ActiveCell. GetCellValue returns its Value. SetCellFormula selects the cell and then sets its Formula; the existing comment notes that Formula takes English A1 syntax whatever language Excel runs in. The local is only the requested range. It shares a name with Excel's Application.ActiveCell property, though, so a reader could think the code works on whatever cell is current. That confusion is worse in SetCellFormula, where Select() really does make it the active cell.

I'm renaming the local to cell in both methods and leaving everything else as it is: the same Range lookup, the Select() call, the Formula assignment and the comment. The scope is one method each, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing checks that read values and write formulas through these helpers should pass without changes.